The in-level menu tests only exercise the base game's menu. DLC levels use their own menu, built from a separate prefab and driven by NewMenuBarUIManager, and nothing checks that a player can use it. I want coverage of its back-to-map flow. Choosing No should close the confirmation and leave the player in the level. Choosing Yes should return to the map, and once the player taps Home the DLC map's levels should be present. The DLC menu is what players see in every DLC level, so a broken back flow there would trap them.

Today the test file drives only TestScript's menu. Its Press helper waits a frame, then waits until the button under "UI(Clone)/" exists and its parent Canvas is enabled. For buttons in mainUI/ListLayer it also waits for mainUI/ListCancelLayer, so the list is known to be open. Then it sends a "button" line to the host and waits three frames. The root name is hardcoded, so none of this can reach the DLC menu, which lives under CESUI. Another file now describes that menu as holding the same button paths as the base game's, with handlers named alike, so the paths themselves carry over unchanged.

The smallest change is to give Press an optional root parameter that defaults to "UI(Clone)". Both the existence check and the ListCancelLayer check then use that root. Every existing base-game test keeps its call as it is. A separate helper for the DLC would copy the same wait logic, so I prefer the parameter. I also want one more frame between seeing the button and pressing it. A menu that was just created probably needs that frame before its handlers are ready, and the base game's tests only wait a little longer because of it.

Getting into a DLC level was previously private to DlcTests, as Enter and Scene. The collect tests need it too, so it moves into World as EnterDlc and DlcLevel, and the new menu test uses those. Coming back to the map is a special case: the map's scan runs again after the scene change. The DLC map's LevelItem1 only appears after the player taps Home, and that button only works once the effect on HomeButton (_chixuEffect) is active. The wait therefore has to find the HomeButton each time round, press it once that effect shows, and finish when "root/level_100/dlc/dlcMap/LevelItem1" exists. I assign the result to the Home field that the test base probably already declares.

The test should cover both answers in one run. First, open the list, press back and choose No. At that point CESUI/BackUI's Canvas must be disabled and the active scene must still be DLC level 1. Then repeat and choose Yes. The scene must become Home and the DLC map's first level item must appear. Running No before Yes also shows that the menu still works after a cancelled back.